The read-only status boxes for LED blinking and keep-pairing on this form look slightly too short. Their text probably renders clipped or cramped compared with neighbouring fields. They should be tall enough to show their single line of text cleanly, so the rows line up and read properly.

In the designer code, tbx_led_blinking sits at (150, 470) and tbx_keep_pairing at (150, 494), each 900 wide and 18 high. Both are read-only, not tab stops, and show a single line of text. At a height of 18 the descenders or the border probably clip with the current font, so the boxes look off compared with other text boxes. The fix is to raise only the height to 20 and keep the width at 900, as well as the locations, tab order and other properties.

I am not changing the font or setting AutoSize. Both would ripple into the other controls on the form. The two boxes start 24 pixels apart, so a height of 20 still leaves a gap and they do not overlap. The other text boxes on the form probably need a look to confirm they already use 20, so the rows stay consistent. A visual check at normal and high DPI should show both boxes' full text unclipped.